The version-upgrade extension methods that convert data points, support conditions and spring support conditions each build the new object into a local variable and then return it at once. The variable names differ in every version step. These temporaries add noise to already long conversion files. The ask is to return the constructed objects directly, with no change in behaviour.

In this file, ToV4 for DataPoint builds a V4Model.Settings.DataPoint from dataPoint.Location, stores it in dataPointV4 and returns it. The support-condition ToV4 does the same with supportConditionV4. That local holds a condition whose flag is true only when Type equals SupportConditionType.Fixed. The spring ToV4 does it with springSupportConditionV4, built from SpringStiffness. None of these locals is used again, so each one only adds a line and a name. I will return each constructor call directly. The arguments and the Fixed comparison stay exactly as they are, and I keep the comment that explains the boolean mapping.

The same pattern sits in the sibling upgrade files for the other version steps, under names like ret, s, productModel, dp and condition. I will flatten those the same way, including the target-typed new(...) cases, so every step reads alike. Nothing should change at runtime. The existing conversion tests should still pass, and they should still pin down that only Fixed maps to true and that stiffness and location carry over.